The campaign play button misbehaves in two ways. Tapping it before campaign data is assigned throws instead of acting like a disabled button. After it has shown a state that moves the title or shows the subtitle, switching to a state with no case of its own leaves that old layout on screen. Each state should always start from the plain layout.

OnTap switches straight on data.CampaignState(), so a tap while data is still null throws a null reference. I'd rather treat a missing data container as DataContainer.State.Disabled than return early. That keeps a single switch, and the tap gets whatever Disabled already does. SetLayoutFor resets the title text and clears the subtitle text on every call. It does not undo the layout changes that particular cases make: the title's parent and position, and whether the subtitle object is active.

So the reset also has to put the title back under titleCenterTransform at local position zero and deactivate the subtitle object. Cases that need the other layout then set it up again themselves. I'll update the comment to match. Whether each such case actually re-enables the subtitle and moves the title still needs a look. A test should cover two things: a tap with no data doesn't error, and going from a subtitle-showing state to one without its own case leaves the subtitle hidden and the title centred.